Two local variables in the OLAP tree-view control have names that do not say what they hold. One stores the image index chosen for a level node, and the other stores the mouse position after conversion to client coordinates. Please rename them so the code reads clearly for whoever maintains it next. Behaviour must not change.

When the tree is populated, a level node's image index is computed as 4 plus the level's LevelDepth, minus 1 when hitAllDims is set. It is capped at 12 and forced to 2 for attribute hierarchies. The variable holding this value is called indexWithAnyFactored, which is unclear and does not describe it. I'll call it levelImageIndex, since it is just the image index chosen for a level. In OnDoubleClick, treeBuddyMouse holds the screen mouse point, is passed through PointToClient, and is then given to GetNodeAt. The name clientMouse describes what it holds once converted.

This is a pure rename of two locals inside their own methods, so nothing outside those scopes needs to change. The arithmetic, the cap, the attribute override and the double-click logic all stay the same. I'm deliberately leaving the odd mix of mouse.X and Control.MousePosition.Y alone, so this change stays purely about naming. Existing behaviour covers it: node images should still be 2 for attribute hierarchies and capped at 12, and double-clicking the selected node should still find the same node.